When an animation clip is swapped in through the override, everything playing on the Animator jumps back to its default state instead of continuing where it was. Also, playing again without a slot change makes the wait logic hold on a previous state that no longer exists. Clip swaps should be seamless, and waits should only cover a genuine earlier state.

Right now, before the swap, PastStateHash_ always takes the fullPathHash of the current layer-0 state. When ChangeSlot_ is false, though, the same slot state is simply played again from its start. So WaitAnimation ends up waiting on a "previous" state that is really the one being restarted. AnimationManagerInit handles this case by using 0, and I'll do the same here: keep the current hash only when ChangeSlot_ is set, otherwise 0.

The second problem comes from writing SetOverride_[ChangeSlotName_]. That rebinds the Animator and puts every layer back to its default state. The code already collects animatorStateInfo per layer, so right after the override I loop over _Animator.layerCount and call Play with each saved fullPathHash and normalizedTime. This must run before the existing direct-play or slotNum branch, so that path still gets the final say on the target slot.

A test should swap clips mid-playback on a multi-layer Animator and check that the other layers keep their state and time. It should also check that replaying without a slot change leaves PastStateHash_ at 0.